When a panel is rotated, its substructure appears in the wrong place: it is only turned, not moved back into the panel's footprint. Cut sections also ignore the panel's height offset. Both should line up with the model in drawings and output.

In the rotated branch, subStructTransformation only gets RoteerZ(-Math.PI / 2). A quarter turn about the origin swings the substructure out of the panel outline, because the panel's length and its y position are not taken into account. The unrotated branch presumably places it correctly, so the rotated case needs a translation after the rotation. That translation is minus the sum of paneelData.Lengte and position.y along x, and breedteP along y. This moves the turned geometry back onto the panel. I still need to check that breedteP means the same here as in the unrotated path.

For the cut sections (mySnede), the final transform uses node plus the Oorsprong of the flat base surface. This drops position.z, so sections on raised panels come out at the wrong height. I want position.z added to that point's z. Keeping it in the final translation avoids touching hoofdpaneelTransformatie or paneelTransformatie, which other geometry probably relies on. A test should check a rotated panel at nonzero y and a panel at nonzero z, and confirm that the substructure and the sections land inside the panel bounds.